The wrapper classes for the native UI views, such as UIProfileRegistrationUsername, no longer build against the current IL2CPP interop layer. `il2cpp_runtime_invoke` reports a native exception through its last parameter, and that parameter is now an output parameter. Every generated call site still hands it over by reference, so these files fail to compile. The wrappers need to build again and behave exactly as before. Each call must still reach the same native method, return the same result, and rethrow any native exception as a managed one.

Every wrapper method in UIProfileRegistrationUsername follows one pattern. It declares a local `intPtr` set to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with four things: a method handle, the instance pointer, an optional stackalloc'd argument block, and that local passed as `ref intPtr`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. Some calls pass `IntPtr.Zero` as the instance, as the static `Instantiate` does. Bind and OnDisplayBegin resolve their handle through `il2cpp_object_get_virtual_method` first. A few, such as UpdateDisplayName, CompleteRegistration and `_OnFinish_b__15_0`, wrap the returned pointer in a Task through `Il2CppObjectPool.Get`, or return null when it is zero.

The trouble is only the calling convention of that last argument. The native invoke writes the exception pointer into the slot and never reads it, so the binding describes it as an `out` parameter. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls now fails to compile. The logic is fine; only the argument modifier is wrong.

The smallest correct fix is to pass the local as `out intPtr` at every call site and change nothing else. I could restore a `ref` overload in the interop layer, or add a helper that hides the exception slot. Either would mean touching shared binding code to suit wrappers that all share one shape, and it would blur the contract that the callee always fills the slot. I also considered collapsing the declarations into inline `out var` forms. I'm keeping the existing `IntPtr intPtr = default(IntPtr);` lines and the surrounding structure as they are, so the only difference at each site is the modifier. With `out` that initialization becomes redundant, but it is harmless. The variable stays definitely assigned when `RaiseExceptionIfNecessary` reads it, because the callee must assign an out parameter.

Nothing else in these methods should move. The instance pointer expressions, the argument blocks and the unboxing of `RegistrationData` all stay as they are, as do the string conversion in OnSuggestedNameSelected, the virtual lookup for Bind and OnDisplayBegin, and the zero instance for the static `Instantiate`. The constructor still allocates with `il2cpp_object_new` before invoking the native `.ctor`. So a native exception there still surfaces after allocation, exactly as before. The null-or-wrap handling of returned Task pointers is unaffected.

The same mismatch shows up wherever this interop call is made. UIDeveloperSettings, including its nested `__c` class, UIFriendsHere and UIWorldCreatedActivityCell all need the identical one-word change. Those files spell things slightly differently, with `IntPtr.Zero` initializers, `Il2CppObjectBaseToPtrNotNull`, and separate `intPtr2` locals. I'll keep each file's own style and switch only the modifier. Other wrapper files probably follow the same pattern, so I'll search the project for remaining `ref` uses against `il2cpp_runtime_invoke` rather than assume the list is complete.

The first check is that the project compiles with no argument-modifier errors left. Beyond that, a test should call a wrapper whose native method throws and confirm that a managed exception is raised before any return value is used. It should also cover a normal call such as the static `Instantiate` or CompleteRegistration, confirming that it still returns a wrapped object or Task, and returns null when the native result is zero. One virtual call, Bind for example, should still dispatch to the native override.